The hand-card (BAA01) service interface is missing members that other code needs. The room and technician modules, plus the card-reading and package-ticket screens, call things like business date, guarantee list, hand-card detail by room and staff by card number. None of these are declared, so those callers cannot go through the service. The service should offer them so these modules build and work against the real backend.

Today IBAA01Service stops at EditAchiMan. The card-read cancel actions, the package-ticket button and the helpers the room and technician modules rely on are not part of the contract. These helpers are the BAA01 model, the business-day check for a time range, system settings, clearing a control record, the guarantee limit list, the come-out ticket lookup, the business date, face data, hand-card detail by room, group room update and staff by card number. Meanwhile the concrete BAA01Service is moving from stubs that return null or true to real NetUtil.httpRequest calls. So the interface has to describe everything callers actually use.

The extension class covers calls that can be built from existing members, for example paging through GetHandCardList. These new operations need their own backend calls, so they belong on the interface itself and not in more wrappers. The ones that are naturally asynchronous return Task, which needs System.Threading.Tasks. KFGetListGuarantee stays generic in T so each caller picks its row type. I group the module-facing ones in a region for readability.

Every implementer of IBAA01Service must add all of these members, or the build breaks. That includes BAA01Service and probably any test doubles, which still need a look. Tests in the style of the existing BAA01ServiceTests should probably confirm that each new member posts to its expected endpoint with the request body. They should also confirm how a missing or null server reply is handled, so callers don't crash on empty data.